This invoice form still checks edit states by old names (Add, Serve, View, None) that no longer match the shared edit-state enum. The other sales and clinic forms are moving to one common set of states. This form should behave exactly as it does today: date stamping, tax recompute, and the QUAMEVIA prefill. It should express those rules in the same state vocabulary as the rest of the application, so the shared base and the forms agree.

Today the form uses edit state in four places. It stamps dateNgay with the server time only when the state is Add. It skips the per-line tax recompute when the state is Serve, View or None. It runs the QUAMEVIA invoice-number lookup only in Add or None. It calls Reset(false) before filling the form unless the state is None. The shared enum now speaks of CreatingNew, Modifying, Saved and Undefined, so I map each old name onto one of them. Add becomes CreatingNew and None becomes Undefined. Both Serve and View mean a finished, non-editable document, so both become Saved. Keeping local aliases or a translation layer would only keep two vocabularies alive, and the base form and its sibling forms are already switching.

Merging Serve and View is the one real semantic point. The tax guard then compares against Saved twice, which reads redundantly and is worth tidying. It still means "leave the lines alone unless the document is being created or modified." The comments still mention Add, Serve, View and None and probably need rewording. A test should check three things. A new invoice gets the server date. Changing the tax rate does nothing in Saved or Undefined but recomputes in CreatingNew and Modifying. The QUAMEVIA path resets the form in CreatingNew but not in Undefined.